The project no longer builds because code across the client refers to building-type names that the generated `AutoGenerate.Type` enums do not define. In the trap unit, the four trap kinds are identified only as numbered "main building" entries, which says nothing about which trap is meant. I want the `AutoGenerate.Type` enums to exist with readable member names, and every caller to use those names, so the client compiles again. Each building should still resolve to the same numeric id, so traps keep loading the same damage, range, delay and hitpoint data as today.

Today `BuildingTrapUnit` switches on `_TrapType`, an int, and compares it against `BuildingType.MAIN_BUILDING_19`, `_20`, `_23` and `_24`. Each case reads `Damage`, `Range` and `Delay` from the matching property table: `TrapPropertyData`, `HeavyTrapPropertyData`, `FogTrapPropertyData` or `FrostTrapPropertyData`, keyed by `_level`. `_level` is forced to 1 when it is 0. A second switch further down returns `Hitpoints` from the same tables. The numbered names give no hint which case goes with which table. The only thing tying them together is the property table chosen inside each case.

The `BuildingType` enum I am generating has no `MAIN_BUILDING_n` members. It names the same values `Trap = 19`, `HeavyTrap = 20`, `FogTrap = 23` and `FrostTrap = 24`, so every reference to the old names fails to compile. I could add the numbered names as duplicate enum members, or cast integer literals in the cases. Either would compile, but both keep the unreadable form and make the enum harder to keep in step with its data. Renaming the cases to the descriptive members keeps the comparisons against the same numbers, provided the old names carried those numbers, which the suffixes suggest. It also makes each case visibly match its property table.

The same problem appears in other places that use the enum, and each needs its own call. `Alliance_Center` becomes `AllianceCenter` in the message view. The tower shadow check moves from `MagicTower`/`WizardTower` to `Tower5`/`Tower7`. The wall-skip check in `Unit` now compares against `Wall`, which no longer matches its "Keep" comment, so it still needs a look. Several other small enums under `AutoGenerate.Type` are being defined for the same reason. Within this file, the hitpoints switch probably continues with fog and frost cases past the trap and heavy-trap ones, and those must be renamed too. Any remaining `MAIN_BUILDING_n` reference anywhere in the project will break the build, so I will search for them.

A test should create a trap unit for each of the ids 19, 20, 23 and 24, at an explicit level and at level 0. It should assert that damage, range, delay and hitpoints come from the matching property table at the expected level. It should also confirm that an id outside those four does not pick up any trap table's stats.